The image arithmetic operations that combine two images, for both the 24-bit color path and the 8-bit grayscale path, return result bitmaps that do not reliably contain the computed pixels. The output buffer is locked as if it were only read, even though the code writes every pixel into it. The result images should hold the computed values once the operation finishes, so that callers can trust arithmetic output without any workaround.

Both combining routines take two input bitmaps, create a new output bitmap, and lock all three with LockBits. One is built with new Bitmap(width, height, Format24bppRgb), the other with Image.GetGrayscaleImage. The inputs are rightly locked ReadOnly. The output is also locked ReadOnly, yet the loops write the combined pixels through dataResult's scan pointer, stepping over row padding with offsetResult, which is dataResult.Stride minus the row width in bytes. With a ReadOnly lock GDI+ is under no obligation to copy the buffer back into the bitmap on UnlockBits. Whether the writes survive then depends on whether the locked buffer happens to be the bitmap's own memory. That is the root cause, and it probably shows up as blank or stale output.

The fix is to lock the result ImageLockMode.WriteOnly in both places. I am choosing WriteOnly over ReadWrite because the loops only assign to the result and never read from it, and WriteOnly lets GDI+ skip copying the old contents in. Nothing else needs to change: the pixel formats, the stride offsets and the unlock calls stay as they are. I should check whether other routines in the project lock an output bitmap ReadOnly in the same way. A test should combine two small images with known pixels, using a width whose row length in bytes is not a multiple of four so that padding is present. It should run both the 24bpp and the 8bpp grayscale paths and assert the exact resulting values with GetPixel.